The generated property getters in the LorveTra namespace cast values with a plain System.* prefix. If any type or namespace named System appears within reach of LorveTra, that prefix can resolve to the wrong place and break the build. The casts should always bind to the real framework types.

Every getter in these row classes returns a cast of GetValue, such as (System.String)GetValue("string","Description") or (System.Int32)GetValue("int","Max Capacity"). Inside namespace LorveTra, the name System is looked up from the enclosing scopes outward. A namespace or type called System nested under LorveTra, or brought in some other way, would take priority over the framework's System. The casts would then fail to compile, or bind to something else. The fix is to prefix the cast targets with the global:: alias so they always refer to the root namespace. This is more reliable than a using alias, and more general than renaming whatever might clash. The same edit applies to the String, Int32 and DateTime casts in the other row classes.

Behaviour stays the same. The cast still unboxes, so a null still throws for Int32, and a boxed Int64 still is not narrowed. The setters appear in these hunks only as context, and they probably need a look for unqualified System references too. If these classes come from a template or generator, the same prefix belongs there so it is not lost on the next run. A useful test compiles the classes next to a dummy LorveTra.System namespace and checks that a getter still returns the stored value.